The test environment can only deal with modal dialogs one way today: every modal form gets closed with a single fixed answer. The new tests for the catalog, money, POS and floor-plan flows need more than that. They need to fill in a specific modal form and press its buttons, then check what happens next. They also need to read what the program actually prints, not just confirm that something was sent to a printer. On top of that, the test run should use the Colombian culture the program really runs under, so that dates and amounts parse the way they do in real use.

Right now VigilarDialogos starts a 300 ms timer on the test thread. On each tick it walks Application.OpenForms, and for every modal form it records the title and text in Dialogos and then sets its DialogResult to RespuestaDialogos. That is fine for confirmations and message boxes. It is useless for forms a test needs to drive, such as a quantity prompt or a payment window, because those get closed before the test can touch them.

My plan is a dictionary keyed by form name, mapping to an Action(Of Form). When the watcher sees a modal form whose Name has an entry, it runs that action instead of assigning RespuestaDialogos. The entry is removed so it applies only once, and the next modal with the same name falls back to the default. I key by Name instead of type because the tests already think in terms of designer names, and a string is simple to register before the click that opens the dialog.

The action can't run inside Tick. It will probably call PerformClick, which can open further modals and pump messages while the handler is still on the stack. So I post it with f.BeginInvoke and remember the form in a _manejados set until it finishes. The tick skips forms in that set, so the same form can't be handled twice or given the default answer while the action is still running. If the action throws, I record "Error: " plus the exception text in Dialogos instead of letting it escape the message loop. The tests already report Dialogos in their assertion messages, so the error shows up there. A Finally block always removes the form from the set. If the action leaves the form open, the next tick answers it with RespuestaDialogos, so a careless test can't hang forever. VigilarDialogos also clears the dictionary, so leftovers from one test don't leak into the next.

For printing, the tests set Impresora_Factura and Impresora_Orden to a cups-pdf queue, which I'll expose as the ImpresoraPdf constant. cups-pdf writes each job as a PDF under the user's PDF folder. Impresos(desde, cuantos, segundos) polls that folder for PDFs written since desde, ordered by write time. It stops once it has at least cuantos files and lpstat -o reports the queue empty, or when the time limit runs out. It then returns each file's text through pdftotext -layout. I check the empty queue as well as the file count because a file can show up before cups-pdf has finished writing it. Giving up at the deadline is deliberate: a missing print should become a failed assertion on the returned count, not a hung run. The Salida helper redirects stdout as UTF-8, because receipts carry accents and the "$" sign.

On culture, the legacy code builds SQL with Date.Today and CDate(Now.ToShortTimeString), and it parses amounts with locale rules. Preparar will set DefaultThreadCurrentCulture and the current thread culture to es-CO so this matches the field. Some test classes also set es-CO themselves and restore the previous culture in Dispose. That restore covers only the current thread, not DefaultThreadCurrentCulture, which probably doesn't matter since everything runs on the UI thread.

To verify it, a test should check three things. First, a registered action really does run against the named form and its clicks take effect. Second, a second modal with the same name gets the default answer. Third, an exception inside an action shows up in Dialogos rather than killing the run. For printing, a sale or a cash count should produce the expected number of PDFs, and their text should contain the product names and totals.